Every annotation and drawing routine that needs to know which elements a view hides parses the view's "hiddenElements" array itself, each with its own copy of the same expression. The copies drift apart in style and are easy to get wrong. We want a single shared rule for reading a view's hidden-element ids, with the behaviour unchanged.

Here in StairMarks, the hidden set comes from casting c.View.Attrs["hiddenElements"] to a JsonArray. The code takes its JsonValue entries, keeps those that read as strings, and builds a HashSet. A missing or non-array attribute gives an empty set. The ramp marks, rooms, balconies, floor slopes, color schemes, civil terrain, the void drawings and the 3D mesh scene repeat the same logic with small variations, such as `is JsonArray` versus `as`, and `[]` versus `new HashSet<string>()`. One comment records the rule that non-string entries are dropped, but the code does not state it in one place.

I am moving this into one helper, ViewHiding.Hidden(view), which returns a mutable HashSet<string>. Callers such as MeshScene then call UnionWith on the result, so the helper must return a fresh set on every call and never a shared or empty singleton. MeshScene still handles a null view itself. Tests for the helper should cover three cases: a missing attribute gives an empty set, non-string entries are skipped, and string ids are returned. The other call sites probably need the same swap as well.